The audit log retrieval test is flaky. It builds its "today" and "tomorrow" date filters from the machine clock at assertion time. If the run crosses midnight, or the clock and the stored login time disagree, the filters miss the recorded session. The test should pass no matter when it runs.

Right now the test registers an edit through audit.registerEdit(ref trail). Afterwards it computes today and tomorrow from DateTime.Now, formatted as yyyy-MM-dd. It then expects RetrieveAuditLog with StartDate and EndDate both set to today to return exactly trail.SessionID, and a query starting tomorrow to return no rows. The log row is stamped with the trail's LoginTime, not with the moment the assertion runs. A run straddling midnight, or a LoginTime written in a different time basis from the local clock, makes the two dates diverge and the test fails for reasons unrelated to the code under test.

I'll derive today from the first ten characters of trail.LoginTime. That ties the filter to the timestamp actually recorded. Tomorrow then comes from parsing that string and adding one day. This assumes LoginTime begins with a yyyy-MM-dd prefix, which probably needs a quick check against how it is populated. DateTime.Parse on that prefix should be culture-stable for the ISO form. Both assertions keep their meaning: same-day retrieval finds the session, and a later start date excludes it.